The yard list view model no longer fits the shared conventions, so it likely breaks the build. Its property setters use a notification call the other report screens have stopped using. Its print check reads a result member that reports no longer expose. Yard list printing should work again, like the other reports.

YardListViewModel derives from Screen. Today the Locations and SelectedLocation setters raise change notices through OnPropertyChanged. ShiftReportViewModel and the new TowsByDriverViewModel use Caliburn.Micro's NotifyOfPropertyChange for this. I'll switch both setters here to that call. It keeps the nameof argument, so bindings still refresh the same way. The early-return guard stays where it is.

The print path calls report.Generate(path) and checks buildPdf.IsGenerated before calling PrintXPSFile. DispatchLogViewModel now reads .success from its report's Generate result instead of .ok. So the yard list should read .success too. I still need to confirm that the report type here returns a result with a success member. A test, or just a build, should show the yard list compiles. It should print only when generation succeeds and skip printing when it fails.